The F005 import page's code-behind uses local variable names that hide what the variables hold. An XPathDocument is called xmlPath. A flag that is set when a branch code is not in the user's branch list is called isSomeExists. The error DataSet built from the error list is called centralTaxonomy. In the challan-ID check, the sets of IDs are called listOfIDs, validatedOfIDs and ddd. Anyone reading or debugging the import validation has to trace each one to find out what it is. The names should say what each variable holds, and the page should behave exactly as it does now.

The import validation in this file reads well enough step by step, but the locals fight the reader. In the XSLT error-report block, the loaded XPathDocument is named xmlPath, even though the real path is the string built from folderPath and "\\Errors.xml". In the branch check, isSomeExists becomes true only when UserBranchList has no BranchCode matching the first CSV field, so it really records a missing branch. Later it decides whether the "Some Error(s) Found" alert appears and whether the method returns false.

The worst spot is the challan-ID check. GetCINTable returns the challans known to the database, and that table is called entityTable. The IDs projected from it are listOfIDs. The IDs taken from ChallanDetailsList, which are the IDs in the uploaded file, are validatedOfIDs. Their Except result, the IDs in the file but not in the database, is ddd. The Join that follows names its lambda parameters rem and b, so you cannot tell at a glance that it keeps the file lines whose column 21 matches a missing challan ID and that start with "281,". My plan is dbChallanTable, dbChallanIds, fileChallanIds and missingChallanIds, with the Join parameters renamed to missing and joined. The names then say which side of the Except is which, and that is the point easiest to get wrong later.

The error DataSet is called centralTaxonomy in three places: the branch-validation path and both hasError blocks. The name has nothing to do with the content, which is the lstErrors or errorlist list turned into a DataSet through ListConvertor.ConvertToDataSet. I'll name it errorDataSet everywhere, including the Tables[0].Copy() lines and the Dispose call in the branch path. I'm renaming rather than pulling the repeated convert-copy-rename-to-"Errors"-GenerateErrorFile sequence into a helper. That extraction would change the call structure, and the calls differ: one passes extra arguments to GenerateErrorFile, and only some dispose the DataSets. I want a rename with no change in behaviour, so the helper can wait.

The other partial-class files of Customization_Import_F005 are getting the same treatment. There, mm becomes cinLines, arr becomes rowIndex, temp becomes challanGroup, ltl1 becomes themeLink, and so on. The names here should match the language used there, such as "error table" and "challan".

There are some edge cases to watch, since renames in C# can go wrong quietly. The new names must not clash with fields or locals elsewhere in the partial class. errorDataSet is declared in separate blocks, so reusing it across methods is fine. Inside the LINQ lambdas, the parameters missing and joined must not shadow outer locals with the same names. JoinedRow's member is still reached as joined.line, so that property name stays. The expression StartsWith("281,"), the Substring up to LastIndexOf(",") + 1, the index 21 and the message strings all stay as they are.

No behaviour changes, so a test should pin down the current results. An upload with a branch code missing from UserBranchList should still add the "Branch Code does not Exist in Branch Master" error, show the alert, and return false. A CIN file with challan IDs absent from GetCINTable should still produce the filtered "281," lines and the "Given Challan ID does not exist" error. The Errors.xml transform should still render the same way. A successful build, plus the same error files before and after for a fixed input, is the evidence I want.